The game tests repeat the same code in several places: converting a world position to coordinates, setting the device location, and waiting. The free-port probe is also duplicated. This makes the tests harder to read and to keep in step. I want one shared way to stand the avatar at a position and one shared way to get a free port.

In PetTests, the step that moves the avatar next to the nearest rarity-1 monster converts a position with Coordinates.convertVectorToCoordinates, calls Driver.Location, and then waits one second. If no monster is found, it uses a point 400 units east. The same three steps appear in FightTests and in GameTest's WalkTo. MapTests has its own private StandAt, which waits half a second. I will move this into a protected static StandAt on GameTest. It takes a wait time that defaults to 1, so the sites that used one second keep their timing. MapTests passes 0.5f explicitly and drops its private copy.

For PetTests, the fallback position and the `continue` when go is null stay exactly as they are. Only the movement call changes. In the same pass I am folding the duplicated TcpListener probe from ServerFixture and PlayTest.ClosedUrl into ServerFixture.FreePort. The existing pet, fight and map tests passing unchanged is the check that nothing changed, especially the 0.5 s wait in the 45/55 distance checks.